When the PDF renderer fails to start, for example because its files are not yet at the configured path, the first PDF request correctly fails with a server error. After that the server stays broken: even once the renderer files are in place, later PDF requests still fail instead of starting the renderer again. The fix should be that a failed start leaves the server able to retry, so the next PDF render request starts the renderer and succeeds without a restart. A regression test should show one failing request, then a successful one once the renderer appears.

In AnafReportingProcess, when starting the Java process throws, the catch block logs "Failed to start Java process", disposes the process, clears _currentPort and rethrows. It does not clear _javaProcess, so the field still points at a disposed Process. The next request probably checks IsProcessRunning before deciding whether to start again, and reading state from a disposed process throws. So the retry never happens and every later request fails the same way. The fix is to set _javaProcess to null next to _currentPort in that catch, with a short comment on why both have to be cleared together. I prefer this to hardening IsProcessRunning against disposed processes: a disposed handle has no use, and nulling the field keeps "no process" as the single state that means "start one". I still need to check whether other paths, such as the exit handler or shutdown, dispose the process and leave the field set in the same way.

For the test I need a renderer path that is missing at first and appears later, without touching the shared fixture. I can point --pdfRendererPath at a "bin" entry inside a fresh temp directory. Then I create a directory symbolic link from that entry to AppContext.BaseDirectory, which already holds PdfRenderer.dll. The test reuses the stub JRE, so I widen RendererServer.Root from private to internal so the test class can build that path.

The test imports one invoice through ImportJob.Run into its own InspectorServer. It builds the render-generic-file URL from the stored spv_message id and expects InternalServerError. After creating the link, the same request must return OK, which is exactly the restart-after-failure behaviour. Creating symbolic links can need permissions on some systems, and that is worth keeping in mind. The test cleans up both temp directories at the end.